The mapping that sets the "nature" of electronic documents for the interop connector tests the Arborescence value against a bare 9999 in three places: attached documents, folder-level documents and folder-level letters. The meaning of that number lives only in nearby comments. Replace the literal with the project's named value for the annex tree position, so the intent is clear in code and the three places cannot drift apart. Output ("Annexe", "Pièce", "Courrier") must not change.

Today each of the three mappings builds the dto's nature list by checking whether bo.Arborescence equals 9999. If it does, the result is "Annexe". Otherwise it is "Pièce" in the first two cases and "Courrier" for letters at folder level. The number is a magic constant that only the comments explain. It is copied three times, so a change to how annexes are marked would have to find every copy. I want to use Values.ArborescenceAffichageDossier.AnnexeAAE instead. That keeps one source of truth, and the companion services change does the same thing for its lock extension values with named constants on ObjectExtension. I would not add a local constant or helper in this file, because the value belongs with the other Arborescence display values. I still need to confirm that AnnexeAAE equals 9999 and that its type compares cleanly with Arborescence. If it is an enum rather than an int constant, the comparison may need a cast, or it may not compile.

The behaviour must stay exactly the same: the same equality test and the same fallback labels, with letters still falling back to "Courrier" rather than "Pièce". The comments about 9999 could then name the constant. A test should check that a document with Arborescence 9999 maps to "Annexe" in all three paths. It should also check that any other value maps to "Pièce" for documents and to "Courrier" for folder letters.